Moving several selected source files down or up in the source file list goes wrong. With more than one row selected, Down can send the block past the next row, even to the end of the list, instead of one step. Both Down and Up can also reinsert the selected files in a different order than they had on screen. A multi-row selection should move by exactly one position and keep its order, as a single row does.

Today MoveDown takes the target slot from the last entry of sync_attribute_SourceFiles.SelectedRows, adds one, and caps it at the count of remaining rows once the selection is taken out. It then builds the UrlList to reinsert by walking SelectedRows in whatever order the grid gives. The comment's own example shows the problem. With rows 0 to 4 and rows 1 and 2 selected, the block lands at index 3 of the three remaining rows, which is the end, not one step down. The grid's SelectedRows order may differ from the on-screen order, so that last entry need not be the bottom row either. MoveUp has the same ordering flaw, as its comment admits.

I'll count from the first selected row instead, through a small helper, GetFirstSelectedRowIndex, that probably returns the lowest Index among the selected rows. After the selection is removed, first + 1 is exactly one past the row that sat below the block, so in the example the block lands at index 2 and fills rows 2 and 3. The cap at the remaining count stays. In both methods I'll sort SelectedRows by Index before building the UrlList, which means adding System.Linq for Cast and OrderBy.

The test should use four files so the block has room to move. Selecting files 0 and 1 and pressing Down must give 2, 0, 1, 3, and Up must restore the original order. The existing single-row Down and Up checks stay. The test's Select helper needs to accept several values.